The range-resolved retrieval code is harder to read and review than it needs to be. Several statements look as if they matter but do nothing. Values that are already single precision get converted again. Loops assign a height that is never read. A final pass divides each extinction value by one. The spread used as the SNR denominator has a name that suggests an average. We want this code tidied so that its names and statements reflect what it computes. Every numeric result must stay exactly the same, because downstream products depend on these outputs.

The code does what it should but is cluttered. In the channel pipeline, each call to RangeAvgHelper.GetData passes (float)rangeAvgInterval. The background subtraction wraps raw[i] - meanValue in a float cast. The interpolation branch casts att - att % 15 to float. C2SNR has a local called snrEverage, but it holds the square root of the summed squared deviations divided by no + 1. That is a spread, not an average SNR, so the name misleads anyone checking the formula against the comment that calls it a spread. The aerosol extinction routine has two loops, one backward from noA and one forward up to rEndIdx. Each assigns r = resolutions[i].Height on every pass, but nothing in either loop body reads r afterwards. The closing loop divides extAerosol[i] and extM[i] by 1.0f before summing them into extTotal. The comment there already admits this has no effect.

The real need is readability with zero numeric drift, so the approach is deletion and renaming, not restructuring. I will rename snrEverage to deviation, which matches the comment, and use it in the division that forms snr[i]. The casts only make sense as no-ops if the operands are already float. raw is declared float[] in C2SNR's signature and rawNoNoise is written as float. I still need to check that meanValue, average, att and rangeAvgInterval are float and not double. If any of them is double, dropping the cast either fails to compile or selects a different GetData overload, and I must not let that slip in silently. In C2SNR, the old cast applied only to the numerator, so with float operands the expression evaluates identically without it.

For the dead r assignments, I will confirm that r is not read after those loops elsewhere in the method. That matters because the last value written would otherwise leak out. If r is a local that becomes completely unused, the compiler may warn, and I should decide whether its declaration goes too. Dividing a float by 1.0f returns the same value, NaN and infinities included. Removing those two statements therefore cannot change extTotal, extAerosol or extM.

I am not touching the structure of GetData, the reliance on the 316 call's grid in avgResolutions_filter, or the Math.Abs clamp in the extinction loops. Those are behavioural questions for a separate change, and mixing them in would make this hard to verify as a pure tidy-up. The same reasoning covers the float (float)Math.Exp(F) and (float)Math.Sqrt casts. Those convert real double results, so they stay.

The related wavelet and EEMD code gets the same kind of treatment. A temporary length is folded back into rawlen. IDWT loops directly on curDstLEN instead of a copy. The variable divided into the signal in Eemd is renamed to say it is a standard deviation. The envelope mean is renamed from ss_max to ss_mean. A redundant Convert.ToDouble goes away. I should keep those edits equally behaviour-neutral and review them alongside this file.

A test should run the full retrieval on a few representative profiles before and after, and compare every output array bit for bit. Those outputs are the averaged channels, rawNoNoise, snr, extAerosol, extM and extTotal. Any difference means one of the casts was not a no-op after all. I also want a direct C2SNR case with a known window, checking snr against a hand-computed mean and spread. That pins the meaning that the new name deviation now claims.